The shared base class that screens derive from (cast as PN) exposes the Android context under the unclear name YKT. The same name is also used for unrelated things, such as a generic helper that returns the root view and a static factory taking an XGT. Because of this, code that builds views, like this input form with its title, two text fields and an add label, is hard to read and review. The context accessor should have a plain, meaningful name, and every screen that builds views should use it. Runtime behaviour must not change.

Right now this form builds all of its widgets from ((PN)this).YKT: the vertical LinearLayout, the SB title and the "add" labels, the AE edit text with its 140-character limit for the title counter, and the IR field with its hint. That member is the Android context. It shares its name with other members that do very different things. Elsewhere, YKT<ViewGroup>(false) returns the root view, YKT<FrameLayout>(id) looks up a view, and a static YKT(XGT, string, DDU) exists in one screen. So a reader can't tell a context from a view lookup without checking which overload applies.

I'll rename the accessor on PN to Context, the name Android developers expect, and update every caller. In this file that is the LinearLayout, both SB labels, AE and IR. The root-view and lookup overloads get their own names too, not left under YKT. The root-view helper becomes GetRootViewAs, and the id lookup becomes a direct FindViewById. I considered keeping YKT as an alias that forwards to Context, but that would leave the confusing name in place. I'd rather update all call sites at once, including the base.YKT and this.YKT forms used in other screens.

The static YKT(XGT, string, DDU) factory is a separate member and isn't part of this rename. I'll leave it alone, though its name could be looked at later. Before I rename, I still need to check that no class deriving from PN already declares its own Context member. Such a member would hide or clash with the new one, and the unqualified this.Context calls could then point at a different member than intended. Every remaining use of YKT also needs a look, to sort context reads from view lookups, since they now get different replacements.

This is purely a rename, so the compiler catches most mistakes. Beyond a clean build, a test should open this form and confirm that the same widgets still appear: title, edit text (still limited to 140), add label and second field with its hint, in the same order and with the same margins. It should also confirm that screens using the root-view and FindViewById paths still attach their content.